The level settings dialog is hard to maintain because its names no longer match what they hold. The two text boxes that edit the cancel offset (OtstCancel) and the entry offset (Otstup) are still called "StopLoss" and "Profit", so anyone reading the code thinks they edit different fields. The local lists are just "list" and "list2". Nearby code has similar problems, such as a misspelled level-check method and a generic "textBox1" handler name. I want these names to say what they mean, with no change to how the dialog loads or saves values.

Right now the settings window's constructor fills ComboBox_ClientCode from data.GetTradeList() and ComboBox_Seccode from data.GetSeccodeList(). It keeps them in locals called list and list2, then walks each one to find the index that matches tabItem. After that it copies tabItem.OtstCancel into TextBox_StopLoss and tabItem.Otstup into TextBox_Profit. The save path reads those same boxes back into OtstCancel and Otstup. The mapping works, but the control names come from an older meaning, and that invites someone to wire them to the wrong property. The save path also calls ToString() on ComboBox_Operation.Text, which is already a string.

I rename the boxes after the properties they edit: TextBox_OtstCancel and TextBox_Otstup. I rename the locals to tradeList and seccodeList, and drop the redundant ToString(). I considered keeping the control names and only adding comments, but a name that matches the bound property is clearer and costs nothing. The x:Name values in the window's markup must change as well, or the code-behind will not compile. Any style or event references to the old names probably need a look too. The same clean-up goes into the main grid code. CheckLelels becomes CheckLevels, so its definition on the item model needs renaming. textBox1_MouseWheel becomes TextBox_MouseWheel, and the markup that attaches it needs updating. The Tid declaration is folded into one line. The single & in a few boolean conditions becomes &&. Those operands look like plain comparisons and flag reads, so short-circuiting should not change results, but I will check that none of them has side effects.

For a test, the main thing to pin down is that behaviour is unchanged. Opening the dialog for an item should show its OtstCancel and Otstup in the right boxes, along with the selected client/account and seccode. Saving should write those values back to the same properties. A successful build shows that every renamed reference was updated.